Owner-specific property descriptions never show up. GetDescription builds its owner-qualified key as "Owner.Name", but the description table keys owner entries by the tag with dots turned into underscores, directly followed by the name. So every property falls back to its bare-name label. Qualified lookups should match the table's key format.

GetDescription maps a concrete custom object tag to its owner. It then looks up ownerTagName + "." + name in Descriptions and falls back to the bare name when that returns null. The qualified key has the wrong shape. The table probably uses keys where each dot of the tag becomes '_' and the name follows with no separator, so "X.Y" and "Valid" give "X_YValid". The dotted form never matches, and owner-specific descriptions are silently lost. I build the key as ownerTagName.Replace('.', '_') + name. The bare-name fallback and the owner mapping stay unchanged.

RuntimePropertiesOrder.GetOrder builds its key the same way and needs the identical fix, so both lookups keep one key format. The doc comments on both need updating to match. I should check that the Descriptions keys really have this shape for multi-dot tags. A test should check that a multi-dot owner tag resolves to its qualified description, and that a missing qualified key still falls back to the bare name.